Several scripts reach a transform through a chain that goes through the transform again, such as GetChild(0).transform or hit.transform.transform. This adds noise and makes the code harder to read. The redundant hops should go, and behaviour must stay exactly the same.

In ButtonKnowIfItIsUnlocked, the locked-button branch tints the first child's Image dark grey. It then loops over that child's direct children and tints each one, reaching them through transform.GetChild(0).transform. GetChild already returns a Transform, and a Transform's .transform is itself, so that extra hop does nothing. Dropping it to transform.GetChild(0).childCount and GetChild(0).GetChild(i) gives the same object and the same loop bounds.

I'm keeping the change purely cosmetic. Caching GetChild(0) in a local would also be reasonable, but I'll leave it out to keep the edit minimal and consistent with the same cleanup in the other scripts. The comment still holds: each direct child must carry an Image, and a missing one still throws, as it does today. There is no new behaviour to test. At most, a quick check should confirm that locked buttons and their children still render in the grey tint.